CampaignManager does not build as a single class. One part declares a primary constructor that takes the repository, calculators, saver, geo service, logger and a second DbContext. Another part has its own explicit constructor. GetPage is defined twice with different paging shapes. The older Create and Update paths sit alongside the newer add/upsert flow. I want one coherent CampaignManager that compiles and can be resolved from the host's container, with one paging path. The forward cursor in cursor-based listing should also point at the last campaign actually returned, so the next page does not skip one.

CampaignManager is a partial class spread over several files. This part owns an explicit constructor that assigns the underscore-prefixed fields (_mediator, _dbContext, _logger, _campaignAudit and so on). Another part declares a primary constructor that captures campaignRepository, campaignMechanicsCalculator, campaignGeoFiltersCalculator, campaignSaver, an IGeoService and a GeoObjectDbContext, and refers to them by those bare names. A class cannot have both. That other part also calls dbContext, which is not the field this part declares. GetPage exists in both parts: one returns the result of ToPageAsync(request.Pagination) wrapped with WithCollection, and the other builds a PageableReadOnlyCollection from the repository's CurrentPage and PagedCount.

I make this part's explicit constructor the only one. I add ICampaignRepository, ICampaignMechanicsCalculator, ICampaignGeoFiltersCalculator and ICampaignSaver as parameters and store them in readonly fields. Those fields keep exactly the names the other part already uses, with no underscore, so its method bodies compile unchanged. A short comment will explain why these names break the file's underscore convention. The other part then drops its primary constructor. Its dbContext uses become _dbContext, and the geo service and the second context go away along with their usings. The host registers the four interfaces as scoped services next to CampaignManager, so the container can build the manager. I keep the explicit constructor rather than moving everything to a primary constructor because far more dependencies are wired here, and the other part's needs are a small subset.

For paging I keep this part's GetPage, which works on QueryCampaigns() with its includes and AsNoTracking. It switches to ToPageableReadOnlyCollectionAsync(request, ct) and returns a new PageableReadOnlyCollection with TotalCount and Items. The kkt list name enrichment still runs on the mapped DTOs before they are returned. The repository-based GetPage in the other part goes away. I still need to check that no caller relies on CurrentPage or PagedCount.

I remove Create and Update from this part. The newer flow, AddCampaign through UpsertCampaign and the saver, covers creation and update. Keeping both means two write paths with different semantics. The old Create auto-created a missing KktList with Number 1, and it ran the audit initialisation and output validation after the commit. The old Update used DbSet.Update over the whole graph. Before deleting them I need to confirm whether anything still calls Create or Update, or the helpers CreateCampaignStorageEntity and UpdateCampaignEntity, and whether the KktList creation has a counterpart in the saver. I also add a private ModifyCampaignEntitiesAsync that takes tracked campaigns and a CampaignMassUpdateRequest and forwards their ids to MassUpdateAsync. Some other part probably expects a method with that shape.

In cursor listing, when the fetched list has more than pageSize items, the cursor is currently taken from Last(), the extra look-ahead row. A next page that starts after that id skips the row that was only fetched to detect more data. Taking pageCollection[pageSize - 1] uses the last row of the current page instead. The branch only runs when the count exceeds pageSize, so the index is in range. I still need to check that the returned page itself is trimmed to pageSize, since this part only computes the cursor.

Tests should pin down three things. First, with pageSize + 1 stored campaigns, the cursor holds the id at position pageSize - 1, and following it yields the remaining campaign. Second, with exactly pageSize campaigns, no cursor is produced. Third, GetPage reports TotalCount and Items consistent with the query and enriches the DTOs. A startup test that resolves CampaignManager from the container would catch any dependency that is still missing.